The UI helper code uses local names that make it harder to read than it needs to be. Variables are called `ret`, `b` and `gameObject`. The `gameObject` local is especially misleading in Unity code, where `gameObject` already means something familiar and appears right next to calls like `uiRoot.gameObject`. I want these locals renamed to say what they hold: a resolution, a bounds, or a newly added child. The same scroll-bounds pattern in the related drag-amount helper should read the same way. Nothing about behaviour, return values or public signatures should change.

In `GetUIRootResolution` the vector being built is called `ret`. It gets a width of `root.activeHeight * cam.aspect` and a height of `root.activeHeight`, and is then returned. The name only says that it gets returned, not what it is. The two scroll helpers, `GetDragAmount` and `GetRemainingScrollPixels`, both copy `scrollView.bounds` into `b`. They then use `b.min` and `b.max` for the zero-size sentinel check and for `bottomY`/`topY`. The `AddChild` family stores the freshly instantiated object in a local named `gameObject`.

The `gameObject` name is the one I care about most. In Unity, `gameObject` reads as the owner of the current component. In the overload that takes a `UIRoot`, the local sat right beside `uiRoot.gameObject`, the parent, so a reader could mix up parent and child at a glance. In the parent-and-prefab `AddChild`, the comment about setting the child's layer to `parent.layer` reads more clearly when the variable is literally `child`. So I'm renaming it to `child` everywhere it holds the result of `NGUITools.AddChild` or one of our own `AddChild*` wrappers. I'm also renaming `ret` to `resolution` and `b` to `bounds`.

I'm keeping this to renames. I'm deliberately not touching the structure the comments describe. `GetDragAmount` still returns `float.MaxValue` as a sentinel when the bounds have zero width or height. The layer-name `AddChildAndGetComponent` overload still passes `parent` into `AddChild(parent, uiRootLayerName)` and still calls `GetComponent` on whatever comes back. The comment says that lookup can return null, and changing it would be a behaviour change, not a readability one. The only shape change is in the `UIRoot` overload. There the local existed only to be returned on the next line, so I'll return `NGUITools.AddChild(uiRoot.gameObject, prefab)` directly. The comment noting that this overload does not set the layer stays accurate.

Renaming `b` to `bounds` is fine here, but I need to check for shadowing. These are static methods, so there is no instance `bounds` member to clash with, and the property is reached through `scrollView.bounds`. The same goes for `child`, which is not a name NGUI or Unity exposes on the types involved. For `resolution`, nothing in scope uses that name either. I still want the compiler to confirm none of these collide with other locals in the same methods, particularly in the parts of the scroll helpers I'm not reading closely, such as the soft-clip branch.

There's a second `GetDragAmount` in another UI file. It returns a `Vector2` and builds left/right/bottom/top from `b` plus the clip region and softness. It uses the same `b` naming, so I'll rename it to `bounds` as well, so the two helpers read consistently. Beyond that I'll grep the namespace for other `Bounds b =` or `GameObject gameObject =` locals. These are local names only, so no callers or serialized data depend on them.

Since no logic changes, the checks are about preserving behaviour. `GetUIRootResolution` should still give 1280 by 720 for an `activeHeight` of 720 at a 16:9 aspect. `GetDragAmount` and `GetRemainingScrollPixels` should still return `float.MaxValue` when the bounds are degenerate. The parent overload of `AddChild` should still put the child on `parent.layer`, while the `UIRoot` overload still leaves the layer alone. A clean compile plus those cases is enough to show the rename is purely cosmetic.